Two polling problems in the RTU/TCP server control. When every group is switched off, the poller has no block to read but still sends a request for the row it last stood on, so a disabled group is read anyway. A pending write in that state should still go out. Separately, a write to a tag that Modbus cannot write, such as an input register, is sent as a request like any other write and then ends in the error path. It should be given up at once with SetErr_, and the writes queued behind it should go through.

Today SonrakiBlok steps through the table up to RowCount * 10001 times looking for a row with cell 8 text whose group is on and whose cycle is due. If no group is on, the loop never finds one and RowNo_ stays where it was. The senders only check YazVar(YazSıra). When no write is waiting, they send DataGridView2.Rows(RowNo_).Cells(8).Value, which is a block of a group that is switched off. Write slots are not checked for what kind of tag they target. A write to an input register goes out as a request and is probably only given up through SendHata after retries.

I'll make SonrakiBlok report whether any row starts a block in a group that is on, and keep that as a flag. RowNo_ stays clamped to a real row, because the reply to a write still looks up its station there. A check of the form "is a request due" runs before each send in both the TCP and the serial paths. It drops leading write slots that are not coils or holding registers, raising SetErr_ for each without sending anything. It re-checks the groups while none is on. When nothing is due, the tick just ends. I prefer this to letting the search loop run to its bound, because that would still leave something being sent.

The test helper Connected runs Setup before LoadSettings_. Switching a group off by name there probably has nothing to match, since group names likely come from the loaded project. I'll move Setup after the load so the TCP test can switch G1 off before connecting. The RTU tests should pin down four things. A write to 30701 raises SetErr_ for id 0 only. The holding write to 40702 still lands at register 701, and register 700 stays 0. With G1 and G2 both off, no ReadValue_ fires but the write of 99 reaches register 710. Switching G2 back on resumes reads and reads back "99". The StandIn helpers for reading holding registers and creating the directory are needed as well.